When the client limit update service records a reply, the message id it stores with sp_ClientLimitUpdateMaster is the reply's upload type, not the id of the message being answered. Stored replies therefore cannot be matched to their requests. Each reply should be recorded against the identifier of the message it answers. Separately, each service should already know its service number by the time its state is first set.

In the response handling, the service opens a ProtectorConnection and calls sp_ClientLimitUpdateMaster with @Ps_Query "OR". It passes receiveDataReply.UploadType as @Pn_MessageId. A comment there says the UploadType field is what gets stored as the message id, but that is the wrong field. The reply carries a MessageIdentifier, and that is the value that links the stored row, including its @Ps_OdinFlag and @Ps_ODINError, to the request that produced it. Passing UploadType puts a category value into every row, so different replies are probably indistinguishable. The fix is to pass MessageIdentifier and drop the misleading comment. The success flag and the error text stay as they are.

The constructor sets currentState to Stopped before serviceNo. Setting the state probably does work, such as logging or notifying, that reads serviceNo. If so, the first transition reports an unset number. I will assign serviceNo first, here and in the other service constructors that follow the same pattern, so the order is the same everywhere. A test should check that @Pn_MessageId receives the reply's MessageIdentifier, and that a new service reports its own number when stopped.